The project browser on the schedule binding design form is set to list every service and only input-type project items. That makes it offer the wrong set of things to bind to. It should behave as a viewer over normal project items, so users pick from the appropriate sources.

In the designer setup of the schedule binding form, m_projectBrowser has ProjectBrowserType set to AllServices and ProjectItemType set to ProjectItemType.Input. The browser therefore probably shows every service and limits the tree to input items, which does not fit the binding scenario. What I want is ProjectBrowserType.Viewer together with ProjectItemType.Normal. A related file moves a custom-service registration to ProjectItemTypes.Normal, which suggests that normal items are the intended kind in this area. I also want to check whether those are distinct enums: ProjectItemTypes versus ProjectItemType.

I am changing only these two designer-initialized properties. HideList, Name and SelectedNode stay as they are. I am not patching the filter in code after InitializeComponent, because the designer assignment is the single place the form's configuration is read from. I still need to confirm that Viewer mode exposes the schedule nodes the form expects, and that selection handling does not assume Input items. A test should open the form and assert that the browser's ProjectBrowserType is Viewer and its ProjectItemType is Normal. Ideally it should also check that a node can be selected from a project made through Project.Create().